The mocap import routine no longer builds against the project's renamed track, frame-rate and settings APIs. It still reaches the animation set, the camera intrinsics and the frame conversions through member names that have since changed, and it reads the toggles in an older style. Other files are being moved to the new names at the same time. This file needs to compile again with its behaviour unchanged. The same snippet must map to the same video frames and microsecond offset. Foot contacts and face keys must land at the same times, and the log line must still report the chosen model.

Today the routine gets its `AnimationSet` from `snippet.Track.Animations`. It reads the intrinsics through a long path, `snippet.Track.Source.Animations.Video.Camera.Intrinsics`. It turns the snippet's start and end into video frames with `ConvertStartFrame` and `ConvertEndFrame`, and turns frames into seconds with `ToSeconds` in four places: the microsecond offset, the foot-contact times, the face chunk `Index`, and the deferred `ApplyWeights` calls. It reads `Settings.MotionOnly.Value` and `Settings.DraftTracking.Value`, yet a few lines away it already casts `(bool)Settings.HarmonyCleanup`.

Those names are gone. The track now exposes its data as `AnimationBundle`, and the video carries `Intrinsics` itself. The frame rate offers `RebaseFloor`/`RebaseCeiling` and `FramesToSeconds`. Other files are moving to the same vocabulary at the same time: `FrameToTime` becomes `FramesToSeconds`, `InFrame`/`OutFrame`/`LengthInFrames` become `In`/`Out`/`Duration`, and `Motion` becomes `Body`. So I'll rename here too rather than add thin extension shims under the old names. Shims would keep two names for one idea alive and hide the semantics I need to check.

That check matters most for the frame conversion. The start has to round down and the end has to round up, so the video window covers the whole snippet. `RebaseFloor` for the start and `RebaseCeiling` for the end should keep `durationInVideoFrames` the same as before. I still need to look at whether the old converters really rounded this way, especially when a snippet end falls exactly on a video frame. If the old end conversion differed there, the frame count and every timing derived from it would shift. `FramesToSeconds` has to match the old `ToSeconds` for whole frames. The comment's example, 90 frames at 30 fps giving 3 s and 3000000 µs, is a good check for that.

The intrinsics need their own check. Before, they came through `Source`. Now they come from the same `animations.Video` the routine already uses. That is probably the same object for a normal track. But if a track's bundle can differ from its source's, for example for a derived or trimmed take, the camera model would change, so I'll confirm where `Intrinsics` lives now.

For the settings, I'll use the explicit `(bool)` cast on `MotionOnly` and `DraftTracking`, the same way `HarmonyCleanup` is read. That makes all three toggles read alike. I'm adding `using Debug = UnityEngine.Debug;` because the bare `Debug.Log` calls are probably ambiguous with `System.Diagnostics.Debug` among the file's imports. The alias fixes that without writing the full name at every call. The timing logic stays the same: `offsetMicroseconds` still goes through `decimal`, the contact time is still `timeBase` plus the frame's seconds with left under Off and right under On, and each face key still keeps its own absolute `frame`.

A test should fix the numbers, not just check that the code builds. With mismatched frame rates, it should check `videoFrom` and `durationInVideoFrames` for starts and ends both on and off video-frame boundaries. It should check the 3000000 µs offset for the 30 fps example. It should check that foot-contact times equal the offset plus index seconds. It should check that face `ApplyWeights` times use absolute video frames rather than indices relative to the snippet. It should also check that Motion Only still turns Harmony off and logs the matching message.